In the change-head window, the tick on a head cell the player selected stays visible after they confirm and the window is reopened. The reopened window should show no leftover tick. Clicking the open button should also play the window-open sound, so the UI feels consistent.

The test already covers the path where the player selects a head cell and confirms. After that, two head icons show sprite Head_2. It then clicks bt_changehead again without checking anything, so a tick (img_duigou appearing) left over from the last session would go unnoticed. The problem is probably that the window is reused and the selection state on its cells is never reset when it reopens. I'll fix it where the window opens, not in the confirm handler. That way a player who closes the window without confirming also gets a clean state next time.

The test needs three things. First, img_duigou appears after the cell click. Second, reopening waits for "Play SoundEft 6304" instead of sending blindly. Third, the shown tree no longer contains the appeared tick. I still need to check whether the border list, sv_border, keeps its tick the same way.